Traffic pool cars misbehave after being switched off far from the camera. With more path slots than cars, an inactive car can be handed out to a second slot while another slot still holds it. A car that was refused and later lent out again by the path can come back on but stay frozen. Each car should belong to exactly one slot, and every re-enabled car should move.

Today GetFreeGenericTrafficVehiclePool returns the first car whose gameObject is not activeSelf. A car that HandleWorkingState switched off because it is far from the camera is inactive but is still held by a slot, which probably shows in its canBeEnabled flag. When the path asks for more cars than exist, the same instance gets handed to a second slot. I want the lookup to skip inactive cars that a slot already holds, so it also requires canBeEnabled to be false. The doc comment has to say the caller marks the car canBeEnabled, not merely activates it.

The second issue is that Resurrect runs only inside HandleWorkingState, right after SetActive(true). Any other path that re-enables a car, such as the spline lending it out again, skips Resurrect, so a car refused through MakeItReal with makeItRealAllowed false probably stays unable to move. Calling Resurrect from OnEnable covers every way a car comes back on, so the call in HandleWorkingState can go. One test builds four cars with path density six, places the camera away from them, and checks that exactly four distinct cars hold slots. The other refuses a car, moves the camera far away and then back, and checks that the car is active and GetSplineMovementAllowed is true.